The enum for the game's sprite (ICN) files is named IncType, a misspelling of ICN that shows up all over the map code and the tests. Every method that works with addon sprite files, such as GetICNObject, GetObjectCode, FindAddonICN1 and the TilesAddon checks, exposes this wrong name. It is confusing to read and to search for. The type should carry a name that matches the ICN files it describes, in every place that uses it, and behavior should not change.

In MP2, the icnObjects table maps each addon object code to a sprite file. GetICNObject returns the entry for a code that is in range and UNKNOWN otherwise, and GetObjectCode finds a code again with Array.IndexOf, which gives -1 for none. All of this is typed as IncType. TilesAddon's ICN(), Is, isRoad, GetPassable and the other static predicates also compare against IncType members. So do FindAddonICN1 and the drawing loop in the tile code, and so does the test map builder's Addon calls. The problem is only the name: "Inc" reads as "increment" or "include", while the constants and the Agg.GetICN lookup are about ICN files. I'm renaming the type to IcnType outright instead of keeping IncType as an alias. An alias would leave two names for one concept, and the misspelling would keep spreading.

The enum members stay the same, so UNKNOWN, ROAD, OBJNTOWN, OBJNTWRD and the rest, along with the table order, keep their values. The random-castle "+12" relation still holds. Every file that names the type has to change in one step or the build breaks. That includes the enum declaration itself and the Agg.GetICN signature, which I still need to check. The existing tests on roads, passability, random towns and fog already exercise these lookups through the new name, so they should pass unchanged apart from the spelling.